Selling on the tablet POS screen is broken. Adding a found or scanned item to the sale crashes or adds nothing, and kitting items do not get their kit components looked up. A cashier needs to search or scan an item, add it to the sale, and end up with the right order lines, including kit contents, without checking boxes first.

When items are added, the code finds an existing order line by casting `Item_Listview.ItemsSource` to `List<SaleItem>` and taking element 0. The list is fed an `ObservableCollection<SelectItem<SaleItem>>` (the else branch below already treats it that way), so that cast throws before anything is added. The comment also notes that an empty list would throw. I am switching to an `as` cast to the observable collection, then `FirstOrDefault()?.AnItem.itemNo`. A wrong type or an empty list then gives a null item number and no match, so `index` stays -1.

In the else branch, `needAdditems` keeps only rows where `IsSelected` is true. On the POS path nobody ticks rows, so probably nothing gets added. It should take every row in the list. The kit step has a related problem. The loop over `allowPendingItems` (`pendingGetKit`) fills `tempKittingItems` for item numbers it has not seen yet, but the filter in front of it keeps only non-kitting items. I am flipping it to keep kitting items, and the comment above it then needs another look. A test should drive a POS sale, add a plain item and a kitting item, and check that there is no exception, the lines are created, the kit components are fetched, and a repeat item lands on the existing line.